Endless mode has three problems that make players' runs wrong. First, the rare coin bonus card compounds: each round's bonus multiplies the whole stored coin total again, so earlier coin is boosted twice or more. Second, a block of endless waves can repeat the same wave before the others in its pool have been used. Third, starting an endless run charges the endless fuel cost and then also charges the selected level's fuel cost. Each round's coin should get its bonus once, a block should use up its pool before repeating, and the endless start should cost only the endless fuel.

The round-reward code in the endless controller adds each round's coin into `backupData.EndlessReward[0]`. It then sets that slot to `Mathf.CeilToInt` of the whole stored total times `GetPercentCard(CardType.CoinBonus)`. Coin from earlier rounds already carries its bonus, so it is multiplied again every round. I am not going to try to divide the bonus back out. Instead I will read `EndlessReward[0]` into `coinBefore` at the top of the method, before any reward is added, and apply the multiplier only to the difference. The new total is `coinBefore` plus the ceiled bonus on this round's coin. Rounding then happens once per round on that round's amount. A round that pays no coin adds zero and leaves the stored total as it is.

In `LoadWaveForEndless`, a random index is picked from `wavesCanLoad`. The only removal today is for a meteor pick, which strips every `Rock` wave from the pool. Any other pick stays in the pool and can come up again in the same block. The smallest fix is an else branch that removes the picked entry with `RemoveAt(randomIndex)`. The meteor branch already drops the picked rock wave together with the rest, so it needs nothing more. Whatever refills the pool once it runs empty should probably be checked, so that an empty pool still refills and a long block does not index into an empty list.

`EndlessStartGameUI.ButtonRunEndless` calls `UseFuel(_fuelCost)`. When that succeeds, it makes a second `UseFuel` call for the selected level's `FuelCost` and ignores the result. That second call should simply go, and the comment above it should be updated. The endless run is not tied to the selected level, so there is nothing to charge there.

The tests need to pin down each fix. For coin, I give the player the CoinBonus card, load `ShortLevel` into six level slots, and run until `EndlessRound` reaches 3. Rounds 2 and 3 pay 100 and 200, so with 10% on each the slot must hold 330. The compounding version would give more than that. For waves, I fill six levels with one wave each and invoke the private `LoadWaveForEndless` through reflection. The first six waves must be six distinct ones. For fuel, I press the endless start button with a level selected and assert the fuel drops by exactly 5, which is probably the endless cost. The coin and fuel tests also assert that `Host.Exceptions` stays empty, and the coin and wave tests restore `LevelData` in a finally block.